The town HUD tests check that the top and bottom bar buttons open their windows, but nothing checks what the top bar actually shows about the gamer. The top bar's level, money and RMB figures, and the energy over its maximum, should be pinned by a test so that a regression in how the player's state is displayed gets caught.

The existing HudTests enter the town and check the top bar's buttons, for example that btnRankingGame stays hidden while the server has no cross-server play. They never read the top bar's content. I want a fact that calls GameSession.EnterTown, takes WindowManager.GamerInfoContent, and checks its labels. The expected values probably come from the test session's fixed gamer state: level 12, money 25,000 and RMB 300. The money figure shows a thousands separator, so the test pins the formatting as well as the number. I need to confirm these against the fixture.

Energy is the interesting case. The maximum is 60 plus the level, so 72 at level 12. The current energy of 80 is above that, and the label wraps each part in its own colour markup: the current value in 29B1EA and the maximum in FFC600. I assert the whole markup string rather than strip the tags, because the colour is the behaviour I care about. I find each value by its GameValueType in ValueList. The header comment should also mention that the top bar shows the gamer.